Several local variables in this NFS-e plugin have names that are wrong or misleading, and that makes the code hard to follow. The IBS/CBS tribute variable is misspelled as "tribIBSCSB" in two places. The RPS number pulled from IdentificacaoRps is called "inscrMunicipal", which suggests a municipal registration. One response handler declares and fills an "xmlEmitSit" node list that it never reads, and another uses that same name for the list of "Numero" nodes. Rename these so each name says what the variable holds, and drop the unused lookup, without changing any output.

The file has several small naming problems that make it harder to read than it should be. In two places, once inside a nested block and once at a shallower level, the code maps IBSCBS.valores.trib into dest_Servico.IBSCBS.ValoresTributos. Both times it stores that object in a local named tribIBSCSB, which transposes the last two letters of the domain term IBSCBS. That local feeds SituacaoTributaria from gIBSCBS.CST and ClassificacaoTributaria from gIBSCBS.cClassTrib. I'll correct the spelling to tribIBSCBS in both spots. The assignments keep exactly the same sources.

In the routine that builds the CompNfse fragment, the code reads the first child of the first IdentificacaoRps. The comment above it says this is the RPS number, and the value goes straight into IdentificacaoRps/Numero in the output string. Yet the local is called inscrMunicipal, which points a reader toward the provider's municipal registration. A reader could easily think the wrong value is being placed in Numero. I'll rename it to numeroRps. The concatenated string stays the same except that it refers to the new name. The fixed Serie "NFe", Tipo 1, Status 0, the flags set to 2, and Competencia reusing the emission date all stay as they are.

Next come the response handlers. In the one that checks MensagemRetorno, xmlEmitSit is declared, set to null, and then assigned doc.GetElementsByTagName("Numero", "*"), but nothing after that reads it. The real decision depends on mensagemRetornos. I'll delete both the declaration and the lookup rather than rename them. Keeping an unused query just invites someone to think it matters. The lookup has no side effects on doc, so removing it changes nothing observable.

In the RPS query handler, xmlEmitSit is actually used. It holds the Numero nodes, and its null check and Count > 0 decide whether to wrap MontaCompNfse's output in ConsultarNfseRpsResposta. The name suggests an emission status, which it isn't. I'll rename it to lstNumeroNota, since it is a list of note-number nodes, and leave the condition untouched. I also considered a shared helper for the doubled IBSCBS block, but that is a separate refactor with its own risk, and this pass is meant to be pure naming.

These are all method-local variables, so the renames can't reach other files. Still, I should confirm that nothing else in the file uses the old misspelled name in blocks I'm not editing. If one were missed, the compiler would catch it anyway. I'll also check that removing xmlEmitSit from the message handler doesn't leave a stray reference further down that method. A search of the file for "xmlEmitSit", "tribIBSCSB" and "inscrMunicipal" after the edit should come back empty.

Behaviour should not change at all. A useful regression test would feed a sample prefecture response through MontaCompNfse and check that IdentificacaoRps/Numero still holds the first child's text of IdentificacaoRps. Another would exercise the RPS query path with and without a Numero element and confirm that the wrapped response appears only when one is present. A third would map an IBSCBS object with gIBSCBS set and check that CST and cClassTrib land in SituacaoTributaria and ClassificacaoTributaria. The message handler should still classify replies from MensagemRetorno the same way.